Parsing the return itinerary in this flight loader throws when the itinerary text ends with a "<br>" marker and nothing follows it. The code jumps past the marker plus one more character, which runs past the end of the string. Such input should parse normally, with the remaining text treated as empty so the loop ends cleanly. This applies to both loops that walk `locReturnItinerary`, including the round-trip one.

Both do-while loops over `locReturnItinerary` drop everything up to and including the next "<br>" with `Substring(IndexOf("<br>") + 5, Length - IndexOf("<br>") - 5)`. The offset 5 skips the four-character marker and, probably, the newline after it. When "<br>" is the last thing in the string, the index plus 4 equals the length, so the start index is one past the end and the length argument is -1. That throws instead of leaving an empty string. Marker-then-one-char and marker-mid-string inputs already work.

I'm switching to the one-argument `Substring` with the start clamped by `Math.Min(IndexOf("<br>") + 5, Length)`. A trailing marker then yields "", `Contains("<br>")` is false, and the loop exits. Every other case returns the same text as before. Guarding with an `if`, or a length check on each side, would work too, but clamping keeps each loop to one line and covers both loops the same way. I'll also update the comment above the first loop to say a marker at the very end leaves "".

Tests should cover "A = X<br>" and the round-trip variant to confirm no exception and an empty remainder. They should also check that "A = X<br>\nB = Y<br>" still leaves "B = Y<br>". I still need to check whether the first pass of each do-while can run when no "<br>" is present at all.